The download dialog needs a guarantee around its validation. When OK is pressed with no file name entered, or with a file but no online shop selected, the user should get a message each time. The dialog should stay open and write nothing to the database. Nothing currently pins this behaviour down, so a later change could quietly let an incomplete download entry be saved or close the dialog. Add a test that covers both cases in one sequence.

The only change is a new test; DownloadDlg itself stays untouched. The test expresses what I expect the dialog to do already, and I still need to confirm that against its OK handler. I construct it as DownloadDlg(7, 0), which probably means article 7 and no existing download. A FakeConnection answers the language query (tSpracheUsed) with one language and "SELECT * FROM tShop" with one shop, so the dialog can load its combo boxes. I plug the fake in through prireTec.DB.Verbindung.

The hard part is the message boxes. They are modal and would block the test. I hook Application.Idle, and each time it fires I look for a visible modal form among the open forms, count it and close it. That gives me a count of how many warnings appeared without depending on their wording, which I don't want to fix in the test. The controls are found by name, btnOk, txtDatei and cbOnlineshop, through a small local generic helper over Controls.Find. I click OK with everything empty, then set the file name to "handbuch.pdf". I force SelectedIndex to -1, because the shop combo probably preselects the single shop, and click OK again.

The test should pin three things. DialogResult stays None after both clicks, so the dialog never closes. Exactly two messages appear, first for the missing file and then for the missing shop. No INSERT or UPDATE reaches fake.Statements. The Idle handler must be detached in a finally block so it cannot leak into other tests. One risk needs checking: if the dialog shows its warnings through something other than a modal form, or Idle never fires while a message box is up, the count will be wrong.